The controllers still compile against the old logging level names and import Swagger attributes from the SwaggerGen namespace. These no longer line up with the updated logging enum and the newer Swashbuckle package. The controllers need to build and run again, and their log output and Swagger response documentation must stay as they are.

In this controller, Get() logs "Getting integration ids unfiltered" at LogLevels.logDEBUG. It is decorated with SwaggerResponse, which it picks up from the Swashbuckle.AspNetCore.SwaggerGen import. Two things change underneath it. The logging enum's members are renamed to forms like Debug, Info and Error, and the old names were inconsistent across controllers anyway: logDEBUG in one place, LogDebugInfo in another. Newer Swashbuckle also moves SwaggerResponse into Swashbuckle.AspNetCore.Annotations, so the SwaggerGen using no longer resolves that attribute.

The fix is mechanical. I map each old level to its closest new member, so logDEBUG and LogDebugInfo become Debug, and I change the using to Annotations. I keep the attribute arguments and log messages untouched. I'm not adding aliases or an Obsolete shim on the enum, because one consistent naming is the whole point. The other V1 controllers need the same treatment, and any leftover old names should surface as compile errors. There is not much to test beyond a build and checking that Swagger still lists the 200 response on Get.